When getting an access token fails, the exception is only written to trace output and swallowed, so callers see a missing token with no reason. Failures should be logged. In connected-apps mode, callers should also get the real error, so sign-in problems can be diagnosed.

Today the token-fetching method, probably `GetToken`, catches every exception and passes only its message to `Trace.WriteLine`. It then sets `access_token` to null and falls through to the failure return. The class-level `_log` logger is declared but never used in this path, so nothing reaches the real log. With connected apps, a failed sign-in is especially hard to trace. The caller just gets a failure result, or ends up sending "bearer " with no credential, and has no idea why.

I will keep the trace line and add `_log.Error` with the exception for both modes. When `_useConnectedApps` is set, I will rethrow with a bare `throw` so the stack trace survives. The non-connected path keeps its current behaviour of nulling the token and returning, so existing callers there are unaffected. Rethrowing means a failed request no longer reaches the "true with null token" case. The remaining way to get there is a sign-in reply that carries no token, so the comment at the Authorization header needs rewording. The now-inaccurate note on `_log` goes away. Callers of the connected-apps path may need a look to be sure they handle the exception. Tests should check three things: in connected-apps mode the original exception reaches the caller, in the other mode the method still returns with a null token, and the error is logged in both.